The plugin class builds with compiler warnings and is hard to read. Two catch blocks declare exception variables they never use. One method has a local that hides the `_terms` field. Names such as `str`, `obj`, `instance`, `thisv` and `thatd` say nothing about what they hold. The parameters `ByteArray` and `DestPath` do not follow the usual casing. Type names carry namespaces the file already imports, and there are casts and conversions that add nothing. I want the file cleaned up with no change in behaviour. Logging, unpacking and term evaluation must work exactly as they do now.

The class does several jobs. It reports whether the process is 64-bit and checks whether the log file can be written. It writes dated info and error lines and derives a title from the assembly attributes. `Unzip` drives SharpZipLib entirely through reflection. `Initialize` logs a build date worked out from the version's build and revision numbers, unpacks the embedded Octave archive and loads the term list. Two further methods look up a term by name, type and argument count and invoke it. All of this works. The problem is only noise. Unused `ex` variables in two catch blocks raise warnings. A local `var _terms` shadows the field of the same name. In `Unzip`, `instance` actually holds a Type while `obj` holds the stream, which reads backwards.

I am keeping this a pure rename and simplify pass rather than restructuring anything. In `Unzip`, I rename `instance` to `zipInputStreamType`, `obj` to `zipInputStream` and `str` to `fileName`. The parameters become `byteArray` and `destPath`. In `Initialize`, `thisv` and `thatd` become `assemblyVersion` and `buildDate`. The shadowing local becomes `terms`. The catches that ignore the exception become bare `catch (Exception)`. The one in `Initialize` that logs `ex` stays as it is. I drop the `Plugin.` prefix on the static calls and the `System.*` qualifiers on `Marshal`, `Path` and `Assembly`. I also shorten `OctaveCppMathLibrary.Properties.Resources` to `Properties.Resources`. `Assembly`, `Path` and `File` are already used unqualified elsewhere in the file. For `Marshal`, I still need to confirm that a `System.Runtime.InteropServices` using is present, and add it if not.

Some simplifications need care so they do not alter semantics. `int size = 2048` becomes a plain declaration. The do/while assigns it before any read, so the compiler accepts it. Dropping the `(double)` casts in `AddDays` and `AddSeconds` is fine because the int converts implicitly. `2 * revision` stays an int multiply either way, and revision is small enough not to overflow. Removing `Is64Bit.ToString()` in the concatenation still yields "True" or "False", so the log text is identical.

The one change that touches other code is replacing `((Term)term).ArgsCount` with `term.ArgsCount` in three places. That only compiles if `TermInfo` itself exposes `ArgsCount`. It is only equivalent if that member returns the same value the `Term` view did. I need to look at `TermInfo` and `Term` to confirm this. If `ArgsCount` is hidden or redeclared on `Term`, I keep the cast. The removed cast would also have thrown on a non-`Term` element. That path is odd but is not something callers rely on.

Edge cases stay as they are. Entries with empty names are still skipped. Existing directories and files are still left alone. A failed file write still deletes the partial file so the next start retries it. `_terms` is still set to an empty array before the try. No public signature changes except the parameter names of `Unzip`. That matters only if some caller uses named arguments, which I should search for.

For verification, the build should be free of the unused-variable and shadowing warnings. A test should pin down four things. First, `Unzip` on a small archive creates the same files and directories and skips existing ones. Second, a `LogInfo` line for `Is64Bit` reads the same as before. Third, the build date logged for a given version is unchanged. Fourth, function lookup still matches only the term with the right name and argument count.